The supporting documents list does not let anyone open a document. Tapping a row in the list on the documents page has no effect, because the tap never reaches the page. We need a tap on a row to show that document. The list and its cells should also use the project's current cell type and drop stale imports, so the controls build cleanly.

Today SupportingDocumentsListView overrides SetupContent and UnhookContent. In them it casts each cell to SupportingDocumentsListViewCell and subscribes to or unsubscribes from CellTaped. When a cell raises that event, it forwards the cell through its own CellItemTaped event. The cell's TapGestureRecognizer_Tapped handler is empty, though, so nothing is ever raised and the chain is dead. The cell the page works with is now SupportingDocumentsViewCell. The new DocumentsPage handles CellItemTaped with that type and passes the cell's BindingContext, a DocumentItem, to SupportingDocumentsViewModel.DocumentSelected.

So I am switching the delegate signature, both casts and the pattern match to SupportingDocumentsViewCell. I am also making the cell's tap handler invoke _cellTaped. I am keeping the existing subscribe-in-SetupContent and unsubscribe-in-UnhookContent pairing rather than wiring ItemTapped, because the cell-level event already exists and hands back the cell itself. The using for Jalvelix.Abstractions goes, and so do the stale usings in the cell files.

Two edge cases remain. The hard casts will throw if any other cell type is ever templated in. CellItemTaped is invoked without a null check, so a list with no subscriber would throw on a tap. A test should check that tapping a cell raises CellItemTaped exactly once with that cell, and that no event fires after UnhookContent.